Several race behaviours are wrong and nothing guards them. The AI opponent drifts out of its lane before the race has started. Once racing, it only swerves for a car in the centre lane, and it can steer off the road. A ramp hit is missed when a fast car steps over the narrow trigger band, and a distant ramp wipes out the reported hit edge. A side ramp hit hurts only once. A traffic car that was grazed and then hit can later score a near miss when it is reused. I want these fixed and covered by race tests.

In aiCarScript, move_x_factor resets whenever isCenterLaneHasCarAhead is false. So the AI car ignores blocked left or right lanes. It also ignores carUpdateStatus, so traffic can push it sideways before the start. The lane clamp zeroes carPos.x at x <= -2 or x >= 2, but only when the centre lane is clear. With the centre blocked, it can keep going past the edge. Near the edge it also stops moving inward, not just outward. I plan to reset steering when the car is not yet active or no lane ahead is blocked. The clamp should only cancel motion that points further out. The test places a car 12 units ahead of the AI at x = -2. It checks that the AI stays at exactly -2 until getStartGameStatus. After the start it should cross -1.5. Then, with both -2 and 0 blocked repeatedly, it must never exceed 2.5 and must settle above 2.

The ramp check in tracklayoutScript only counts a hit while playerCarPosRef.z sits inside a one-unit band, from 10 to 9 units before the ramp. A fast car can jump over that band between frames. It also sets rampHitEdgeStatus to -1 on every ramp it checks, so a later ramp far ahead erases the edge just reported. I'll keep the previous frame's z in lastPlayerCarPosZ and test whether the step overlaps the band. I'll also stop the blanket reset. The test puts a ramp 0.5 right of the car plus a second one 1000 units on. It then expects getRampHitEdge to be 0, since the car is at least 0.25 left of centre.

The side-hit timer is shared by every ramp, and damage needs it at exactly zero. That only happens once it passes 5 s and resets, so the second side hit is likely swallowed. My test places a ramp 7 units ahead, which is already past its jump band, twice and 400 frames apart. Each time it must see exactly one new "Health: side ramp hit" log line. 400 frames is probably enough to clear the pause, but I'll check that against the timer logic I write.

In obstacleCarObjects, placement clears nearMissStatus but not tmpNearmissStatus. A grazed-then-hit car keeps its pending near miss when a later pattern reuses it. Resetting it on placement fixes that. The test spawns a stationary car at x = 1.2 and tilts the player to graze it, then hit it. It drives 200 units further and expects getNearMissCount to be 0. godMode keeps the crash from ending the run.

Other fixes belong to the same pass. The unblinking rotation checks compare carAngle with 0 inside a branch that already excludes 0, so they can never fire. redLightMove and the second backlight need resetting. damageObj should be parked off the road. resetTrackLayout leaks its old pieces and lays them out differently from Start. The player car rotation index is off by one. The yellow lane pick never picks lane 2. These have no new tests here. The three tests above pin the user-visible symptoms.